The device access layer no longer matches the updated communication library and the revised FuseDoNotBootFlag values. The flag that marks an instrument as needing a device update, and the "illegal value" upper bound, have new names. The lockability property on the communication device is now spelled correctly, so the current code does not compile. Corrupt flag values should also lead to a device update, not a bootloader boot. And when detection misses an instrument on a side, we still need a way to read that side's boot flag and product identification. Otherwise a device stuck in update mode cannot be offered an update.

Today DetectDoNotBootFlag reads the DoNotBootFlag layout item over a channel for the given side. It treats any value at or above FuseDoNotBootFlag.REASON_MAX as corrupt and replaces it with BootToBootloader before logging. The enum no longer has REASON_MAX, BootToBootloader or DFSVersionIncompatible, and LowBat and CorruptGattDB have moved to lower bits. So both the bound and the fallback value have to change. The update-required checks elsewhere now test for FuseDoNotBootFlag.DeviceUpdate, so the corrupt case should map to DeviceUpdate. A bad flag then routes the instrument into the update path that those checks recognise. I compare against FuseDoNotBootFlag.IllegalValue as the new upper bound and keep the same greater-or-equal comparison on the int cast.

The lock and unlock paths test _CommunicationDevice.IsLocakble. The communication device now exposes IsLockable, so both call sites need the new name. Their logic stays the same: check IsLocked, then lock or unlock.

What is missing is a way to look at a side that detection did not report. An instrument whose flag asks for a device update may not answer normal detection. I want one private routine that takes the side and fills in the flag through a ref parameter by calling DetectDoNotBootFlag. It then reads the product identification over a channel created with RatatoskProduct.CreateChannel and wraps the result in a FittingNetworkNode. A null identification gives null. Any exception also gives null and is logged with the side, because a probe of an empty side is expected to fail and must not abort the caller. If the flag read succeeds but the identification read throws, the flag still holds the value that was read. Callers should not rely on the flag when the node is null.

Tests should pin down three things. A stored flag at or above IllegalValue comes back as DeviceUpdate. Values below the bound pass through unchanged. The side probe returns null, without throwing, when the channel read fails or no identification is read.